The player character's head never turns toward characters standing nearby, and hand placement does not work either, because the loaded player models lack the head-look and hand IK behaviour on the object that holds the player's Animator. As a result, looking at a near character ahead, counting that look, dropping a target that moves far away, and sinking the body in the pool all do nothing. These should work for every player model.

In the resource-filling step, any asset under "Yandere/" only has its named parts looked up via transform.Find, and nothing more is attached. The player models keep their head-look and hand IK on the root object, beside the player's Animator. Since the loaded models arrive without that behaviour, the IK callbacks never run. That is probably why lookWeight stays put and anim.bodyPosition never moves. I will keep a short fixed list of the player model names and add the IK component to the root when the path after the "Yandere/" prefix, taken with Substring(8), matches one of them. Adding IK to every Yandere model would be wrong, because the non-player characters share that folder and should not get it. The IK has to sit on the root rather than on a child, because Unity only sends IK callbacks to the object that has the Animator.

The name match is exact, so a model with a suffix or a different case would not get IK. I should check that the five names match the real player resource paths. A test should place a frozen character about 2 units ahead and call LookAtTarget. It should then expect lookWeight 1 and lookCount 1. After moving that character far away, lookTarget should go back to -1. Setting inWater and inPool should drop bodyPosition.y by 0.8, with no exceptions in the log.